The "排他エラー" overwrite confirmation offers only Yes and No, so the user cannot back out with Cancel or Esc. When the background work fails, the wait form closes without a word, and the count reported next looks like a full run. Both should be fixed.

Today the conflict prompt in this form uses MessageBoxButtons.YesNo with Button2 as the default. The comment under it already says that No or Cancel stops processing, but a Yes/No box has no Cancel button and Esc does nothing on it, so the user has to pick between overwriting and No. I am switching it to YesNoCancel and keeping Button2, so Enter still means No and does not overwrite. The same prompt in the api classes gets the same button set. Those callers check only for No, so how they treat Cancel still needs a look.

RunWorkerCompleted only calls Close. It runs on success, cancel and error alike and never looks at e.Error, so a failed run is silent. I keep the Close first and then show e.Error.Message only when Error is non-null, which leaves a cancelled run quiet. The shared BgWorker helper gets the same treatment. A test should check that Cancel or Esc on the prompt stops the run, that Enter does not overwrite, and that an exception thrown in the worker ends with its message shown.